The article choice filter in the statistics templates has no test for what it hands back once the user has picked articles in the browser. Two things should be pinned down. Each chosen article should arrive with its name next to its id. Choosing a variation parent should also bring in its child articles, so that the statistics cover the whole family. If neither is checked, a regression in either one would go unnoticed, and reports would quietly leave out variations or show bare ids. The test must also not hang when the picker never closes.

The filter item for article selection, FilterItemArtikelArtikelauswahl, builds its list through LadeFilterbareListe. That call opens the modal BrowserGen picker and then, probably, looks up children for any selected article marked with nIstVater. The neighbouring FilterGroup test already uses drariLin.Tests.FakeConnection and swaps prireTec.DB.Verbindung, so I follow the same pattern. The fake answers the browser's "SELECT TOP (@nMax) tArtikel.*" query with two rows: article 3 "Tisch", which is not a parent, and article 5 "Shirt", which is. It answers the "SELECT * FROM tArtikel WHERE kVaterArtikel" lookup with child 51 "Shirt S". Any other statement gets null.

The hard part is that the picker is modal. I can't drive it from the test thread directly, so I attach an Application.Idle handler. The handler waits for a visible BrowserGen and for lvErgebnis to hold items. It then selects every row and clicks the OK button on dialogFooter through getButton(cylatroFooterType.OK). I considered calling into the form's internals instead, but that would skip the real selection path that the filter depends on. Because the idle handler returns early until the items exist, it tolerates loading delays.

If something changes and OK never gets pressed, ShowDialog would block forever. So I add a WinForms Timer at 60000 ms that closes any open BrowserGen. The test then ends and fails on the assertions, reporting what is missing rather than timing out the runner. The cleanup in finally disposes the timer, unhooks the idle handler and restores DB.Verbindung to DB.ConnectionFactory. That way later tests aren't affected.

The assertions should fix the order and content as "3 Tisch", "5 Shirt", "51 Shirt S", using Id and Name from the returned values. The parent stays in the list and its child follows. A second assertion checks that the last statement bound @kVaterArtikel to 5. This shows that the child lookup was keyed on the parent and not on the non-parent 3. Whether the lookup is also issued for 3 is left open by this test; it only checks the final statement.